Particle quads from the particle renderer do not draw correctly. Each quad's two triangles overlap instead of tiling it, so part of every sprite is missing. Building the mesh can also fail, because triangle indices are assigned before any vertices exist. Each particle should render as one complete quad, and the mesh should build cleanly.

Each particle gets four vertices, and the UVs put zero on vertex 0 and one on vertex 3. By the old comment, vertex 2 is probably the "up" corner, which leaves vertex 1 as the right corner. The first triangle is 0, 2, 3. The second is 1, 2, 3, so both triangles are built on the 2–3 edge and overlap along it. Part of the quad gets drawn twice, and the region around vertices 0 and 1 is never covered. I'll change the second triangle to 0, 3, 1. That splits the quad along the 0–3 diagonal, and it keeps the same winding as 0, 2, 3, so neither half gets culled. I'll also correct the comment so it names the shared diagonal and its UVs, zero and one.

Separately, _mesh.triangles is assigned before _mesh.vertices. On a fresh mesh the indices then point past the vertex count, and the mesh will probably reject them. I'll set the vertices first, then the triangles and UVs. A test should check that each quad's six indices cover all four vertices with no duplicate triangle, and that building the mesh logs no errors.